The salary reports (HS32, HS34, HS35, HS87, HS89) can print their results by employee, but nothing checks that pressing Print opens the code's templates and previews the period's actual figures. Only the on-screen grids of HS33, HS37, HS40 and HS87 are covered today. A broken template or a column that no longer binds would reach users unnoticed. I want tests showing that each report's print preview contains the right employee and amount, including product pay for an employee who has some. The existing grid tests should keep passing as they do now.

Today SalaryReports_ShowThePeriodsResults covers the grids. It sets up staff, inserts two rows into HS_tblSalary for JS_PeriodID, adds an advance payment to HS_tblPayment and HS_tblPaymentDetail, presses btnGrid, and compares one column of dgbGrid against expected totals. In that data HST1 has 9,000,000 time pay, a 500,000 allowance, 9,500,000 income, a 2,000,000 advance and 6,000,000 remaining. HST2 has 4,000,000 with nothing else. The print path, btnPrint, has no test at all. It is the path that loads the templates for the code and opens a preview window.

A print test needs the same two salary rows. Rather than copying the INSERT, I'll pull it into a private shared helper that calls Staff() and inserts those rows. The grid theory will then call the helper and keep its own payment inserts, because only HS37 and HS40 depend on them. The print test needs no payment. Its expected figures are the remaining 6,000,000 and income 9,500,000 for HST1, HS87's 10,650,000 cost with insurance (the same number the grid test already expects), and HST2's pay.

The base data has no product pay. That is the piece I most want to check in a print, because it is a separate column. So inside the print test I'll update HST2 to SalaryAmt1 = 3,500,000 and SalaryAmt2 = 500,000. HS34 should then show 500,000 for HST2 and HS35 should show 3,500,000. I'll keep this update in the print test rather than in the shared helper, since the grid tests' expected values for HST2 assume the unsplit 4,000,000.

Reading the preview is the awkward part. After btnPrint, the preview is probably an FR_frmMaster opened as an MDI child of the screen's parent. I'll take the last such child, walk its control tree recursively, and collect every DataGridView cell's FormattedValue as a string. Nulls become empty strings. Using FormattedValue means I assert on displayed text like "6,000,000", not raw decimals, which is what a user sees. That check depends on the preview's grid formatting with thousands separators. I'll close the preview after collecting the text so that windows don't pile up across theory cases. The closing happens before the assertions, so a failure doesn't leave the window open either.

I'm asserting with Contains on the employee and the amount separately, not on a specific row or column. Template layouts differ between codes, and the test is about the right data reaching the preview, not its exact placement. This is weaker because the amount could in principle appear on another row. With two employees and distinct figures, though, the risk is small. Each report prints its first option, which is by employee.

The test should establish that for every listed code, Print opens a preview without errors and shows the named employee and the expected formatted amount, product pay included for HS34. The existing grid cases should be unaffected by the refactor into the helper.